Saving and loading progress can get stuck. If the storage device prompt ends without a device, or a save attempt does nothing, the game keeps waiting on a pending operation, so later level finishes are never written. A corrupt or truncated save file also breaks loading instead of being ignored. It should count as no progress, and the next finish should overwrite it.

The storage selector callback sets deviceselected to true no matter what Guide.EndShowStorageDeviceSelector returns. A cancelled or empty selection therefore looks like a chosen device, and the game probably never prompts again. operationPending is only cleared deep inside SaveGame's success path and after a successful deserialize in LoadGame. When the callback's guarding condition fails, when SaveGame skips its write, or when the file is missing or can't be read, the flag stays true and later save requests are probably blocked. A truncated XML file makes XmlSerializer.Deserialize throw InvalidOperationException, which currently escapes. The stream is also left open.

I'll set deviceselected to device != null, and add an else in the callback that clears operationPending. In SaveGame and LoadGame I'll move the reset to the end of the method, so every path releases the flag, rather than patching each branch. For the corrupt file I'll catch only InvalidOperationException, which is what the serializer raises for bad XML, and call cleardata(). That treats it exactly like a missing save, and a finally block closes the stream. Tests should pin two things: a finish after the full version is unlocked is written to the save file, and a corrupt file loads as an empty GameData and is then overwritten by the next finish.